The point geometry class has parameters with meaningless one-letter names such as e, o and p. Other parameters are named misleadingly: a distance target is called shift, and a line argument is called p. Anyone reading or calling these members, through IntelliSense or the XML docs, cannot tell what each argument means. The constructor and Create factory do not show which value is X, Y or Z. Please give every parameter a name that states its role so the API documents itself. Behaviour must stay exactly the same.

Point3D is a small internal class. It holds X, Y and Z and offers a constructor, a static Create factory, matrix conversion and transformation, and several planar distance helpers. Its signatures do not describe themselves. The three-argument constructor and Create take e, o and p and assign them to X, Y and Z in that order, so the order is only clear from reading the body. FromMatrix and Transform take a Matrix<double> called e. DistanceToEsriPoint and DistanceTo call the other point shift, which suggests an offset rather than a target. DistanceToLine and AngleToLine call their LineSegment p. The XML doc on FromMatrix refers to e as well, so the generated documentation repeats the problem.

The fix is purely a naming one. I want names that match what each argument is: x, y and z for the coordinates, matrix for the matrix arguments, point for the other point in the distance methods, and line for the LineSegment arguments. Each body changes only in the identifier it reads. The arithmetic, the order of assignments and the return values stay the same. FromMatrix still reads rows 0, 1 and 2 of column 0, and Transform still multiplies the matrix by this.ToMatrix(). I am leaving methods whose parameter is already named vertex alone, because that name is at least a real word and renaming it is not needed for this cleanup.

I could add wrapper overloads or comments explaining the letters, but that keeps the confusing names in the signatures and doubles the surface. A straight rename is cheaper and clearer. The annotation classes use the same e/o/p style, so they get the same treatment in their constructors and DrawCore, Draw and Update methods. That keeps the codebase consistent instead of fixing one class only.

The one real risk is named arguments. Renaming a parameter breaks any C# caller that passes it by name, such as Create(e: ...) or DistanceTo(shift: ...). Positional calls are unaffected. Since Point3D is internal, the blast radius is limited to this assembly. I still need to search the project for named-argument uses of these methods, and of the renamed annotation members, before building. For overrides of the abstract annotation methods, a derived override keeping old names would still compile, but it would be inconsistent. So I should check the other Annotation subclasses too. The doc param tag must be updated to matrix, or the compiler will warn about a mismatched param name.

Tests should show that behaviour did not move. Constructing via the constructor and via Create should give X, Y and Z equal to the first, second and third arguments. The documented case should still hold: DistanceToEsriPoint from (0,0,0) to (3,4,9) returns 5, ignoring Z, and DistanceTo should give the same result. FromMatrix should round-trip a point through ToMatrix. Transform with an identity matrix should return equal coordinates.